When a dictionary or catalog entry is written as a self-closing element (for example `<S id="x"/>`), LocChecker misreads it. The entry that follows it gets swallowed and is then reported as missing or mismatched. Self-closing entries should read as empty text, and every entry after them should still be checked.

Both readers, the dictionary one and the catalog one (which also takes the `id` attribute), handle an entry by calling `textReader.Read()` and then `ReadContentAsString()`. The comment above this claims an empty element yields "". That holds for `<S></S>`, but not for `<S/>`, which has no content node and no end tag. For a self-closing element, `Read()` steps straight out of it onto whatever comes next: the newline whitespace and then the next entry's start tag. The content then probably becomes that whitespace, and the scan goes on from a point past the next entry's start, so that entry is never seen.

The fix is to check `IsEmptyElement` before reading. If it is set, I use "" as the content and leave the reader on the element. Otherwise I keep the existing Read/ReadContentAsString path. I could switch to `ReadElementContentAsString` instead, but it moves the reader past the end tag. That probably changes how the surrounding loop advances, so the narrow guard is the safer option. The same guard goes in both readers.

The test needs a self-closing empty entry placed before real entries in both the dictionary and the catalog. It should assert that the run still exits 0 with no output.